In battle, the on-screen NGUI controls let the player do things the board itself forbids. The Physical, Elemental, Conjunction and Items buttons react even when the selected monster has not moved yet, or when nobody is commanding. Elemental works for the avatar, and Conjunction works with no ally in reach. The beast list and the monster pictures can also pick a monster that already acted, or one the player does not own, so it can act twice. The buttons and lists should follow the same rules as tapping a tile, so both ways of playing stay consistent.

Today `GameBattleGUI` talks to the current `GamePlayer` with no checks of its own. `BeastSelected` and `MonsterPictureClicked` assign `SelectedMonster` directly. `AttackButtonClicked` calls `SelectedAttackElemental`, `SelectedConjuntion` or `SelectedAttack`, and `ItemsClicked` calls `SelectedItems`, whatever the player's state or the monster's progress. The only place that enforces the rules is the `TAKING_TURN_COMMANDING_MONSTERS` branch of the tile tap. That branch accepts an own monster only if `MonstersCurrentlyOnBoard` contains it and it has not `hasActed`, then recolours the movement tiles. The GUI path skips all of that, which is how an acted monster gets picked again.

The fix for selection is to lift that tap logic into one public method on `GamePlayer` that returns whether it accepted the monster. The tap handler, the beast list and the monster pictures can then all call it. I'd rather do that than copy the checks into the GUI, because copies drift apart. The method must also check that the state is commanding, since the GUI can be clicked at any time, while the tap branch already sits inside that state. The tap handler keeps its fallback: if the selection is refused and the tile is a movement tile for the unmoved selected monster, it moves there.

For commands, the board UI probably only offers them once the selected monster has moved. So I'll gate both the attack and item buttons on three things: a current player exists, the state is commanding, and `SelectedMonster` is non-null with `hasMoved` set. Within that gate, Elemental is refused when `Info.isAvatar` holds, and Conjunction is refused unless `ConjunctionAvailable()` says yes. I need to confirm that method fits here and has no side effects, because it is called before `SelectedConjuntion`.

One edge case is that a refused picture click now leaves the previous selection in place. The existing item test clicks `MonsterPictures/Monster0` and expects the item on Alice. Under the new rules that click no longer takes the selection, so the item lands on Ember, the monster selected before. The expectations have to swap: Ember gets attackEffect 5 and Alice 0.

The tests should pin down the following:
- With Bob just placed, every attack button leaves him in `TAKING_TURN_COMMANDING_MONSTERS`.
- Picking his unmoved Pebble from the list selects it, but Physical and Items still do nothing.
- After Alice has moved, Conjunction with no ally changes nothing.
- An Elemental on tile (5,7) leaves Pebble at 32 health.
- Trying to reselect her monster through the list and pictures, then attacking the same tile, leaves `SelectedMonster` null and Pebble's health unchanged.